The Android binding for the web-bridge interruption plugin is registered against Java class paths under com/lanribex/android/sdk/..., and its managed namespace is Com.Lanribex.Android.Sdk.... The Java SDK these bindings wrap lives under com/gigya/android/sdk/.... Because the names differ, the JNI lookups do not match the real classes and fail the first time a member is used. The bindings for the interruption resolver-dispose interface, and the other wrappers in this plugin area, should point at the gigya package paths and use the matching Com.Gigya... namespace, so the SDK actually resolves at runtime.

The invoker class IWebBridgeInterruptionResolverDisposeInvoker is registered with the JNI name com/lanribex/android/sdk/ui/plugin/webbridgetmanager/IWebBridgeInterruptionResolverDispose. It builds a static XAPeerMembers from that same string. java_class_ref, JniPeerMembers, ThresholdClass and ThresholdType all read from that one static field. None of these strings are checked when the code compiles. A wrong class path only shows up at runtime, when the peer type is first resolved, and a comment in the sibling PluginEventDef file says exactly that. So the cause is simple: the managed side names a Java package that is probably not the one the Java library ships.

I could leave the field names alone and change only the two string literals. That would fix lookup. But the generator's convention puts the JNI path into the field name, _members_com_..._IWebBridgeInterruptionResolverDispose, and the sibling invokers IWebBridgeInterruptionResolverInvoker and IWebBridgeInterruptionManagerInvoker are renamed the same way. Keeping the old prefix in the field name would leave a misleading name beside the new path. So I rename the namespace, the Register attribute, the XAPeerMembers string and the field, plus every reference to that field in the four properties. The field and every reference to it must change together, or the file will not compile.

Other files need the same change. IWebBridgeInterruptionManagerInvoker's callback names embed the error type's JNI signature, so LanribexError becomes GigyaError both in the callback names and in the method signatures. PluginEventDef also moves. Any user code that imports Com.Lanribex.Android.Sdk... will break and needs updating, which is expected for a namespace move. I still need to search the rest of the binding project for leftover "lanribex" strings: signatures inside RegisterAttribute, Metadata.xml transforms, and JNI descriptors in method ids. One missed descriptor would fail only at call time. I also need to check that the Java jar really uses com.gigya package paths, because the point of the change is that they match.

A useful test would load an instance through IWebBridgeInterruptionResolverDisposeInvoker on a device or emulator and check that JniPeerType resolves without a ClassNotFound error. It should do the same for the resolver and manager invokers, and call at least one member, such as IsActive on the resolver, so method-id lookup with the new descriptors is covered too. A simple scan test that fails if any generated source still contains "lanribex" would catch stragglers cheaply.